The cluster window's spot grid and the map's spot context menu still run their actions through async event handlers. Double-clicking a spot or picking one from the menu should act directly and predictably. The grid must also keep its double-buffered, flicker-free drawing.

Today the window wires clusterGrid.CellMouseDoubleClick to OnGridCellDoubleClickAsync. It subscribes in one file and unsubscribes in another. The ContextMenuStrip built for all spots in viewing distance routes ItemClicked to OnContextMenuItemClickedAsync. These are probably async void event handlers, so exceptions and re-entrancy are hard to control. The work they do most likely does not need to be awaited. I am replacing them with synchronous handlers. The grid double-click goes to OnClusterGridCellMouseClick and the context menu goes to OnContextMenuItemClicked. The subscribe and unsubscribe sites must name the same method. Otherwise the -= silently fails and the handler leaks or fires twice after the window reopens.

DoubleBufferedGrid apparently needs an explicit flag now, so I am passing true to keep the grid double-buffered. I still need to check the helper's definition and any other callers. A test should confirm that a double-click still triggers the spot action once after the window is closed and reopened. It should also confirm that choosing a menu entry acts on the clicked spot.